The file pane's view-model file under ViewModel.FilePane does not name `FilePaneEditManager`. It also imports aliases for `Action` and `Convert` and a Controls.Convert namespace. The aliases can clash with System types. The file should name the edit manager it uses and drop imports that no longer fit, so it builds cleanly alongside the reworked cloud page.

The file's usings currently alias `Action` to `CloudStoragePicker.Action` and `Convert` to `CloudStoragePicker.Convert`, and import `CloudStoragePickerPaneUI.V250.WPFUI.Controls.Convert`. The new cloud page view model constructs `new FilePaneEditManager(FinishEdit)` through an alias to `CloudStoragePicker.V240.WPFUI.FilePaneEditManager`. It also uses `new Action(...)` and `Action<bool>` as the System delegate. The sibling file likewise drops its `Action` alias. So shadowing `Action` with the picker type is now wrong. I'll add the same `FilePaneEditManager` alias at the top of this file, to match the new cloud view model, and remove the `Action` alias, the `Convert` alias and the Controls.Convert import.

Every remaining use of `Action` or `Convert` in this file then binds to System, or to whatever else is in scope. I need to grep the file for uses that relied on the picker's `Action` or `Convert`. Those need fully qualified names, or they will fail to compile or quietly change meaning. `Convert` is the risky one, because `System.Convert` exists and a call could still compile against the wrong type. The check is that the project builds. A test should exercise the cursor and refresh callbacks that take System `Action` delegates, and whatever edit-finish flow this file has through `FilePaneEditManager`.